The UPC-A encoder class is called Ean13Barcode3. The name says nothing about the symbology it handles and sits among other numbered encoder names. Someone reading the barcode generator cannot tell which class produces UPC-A. Give it a name that plainly says UPC-A, with no change in behaviour.

The class derives from UpcEanBarcode. It holds left and right pattern tables, a supplementType field and composite data. Its static constructor sets NumericPattern to "^\d{1,}$" and its instance constructor calls InitPatterns. In the generator, the UpcA, UpcACCA and UpcACCB cases construct it and then call set_Supplement and related setters on it. The "3" suffix suggests it is one of several near-identical encoders, which it is not. I'm renaming it to UpcABarcode, in line with the other renames being made at the same time: DpdCodeBarcode, DeutschePostLeitcodeBarcode and Pdf417Barcode. I'm not adding an alias or wrapper, because the class is internal and sealed, so nothing outside the assembly can depend on the old name.

Both constructors have to be renamed along with the class. Every cast and construction site in BarcodeGenerator has to switch to the new name. I should search the project for any other use of Ean13Barcode3, such as reflection or name strings, and that still needs a look. Behaviour must stay identical. A test should render UPC-A with and without a supplement, and the CCA and CCB composite variants, and compare the output with what it produces now.